The equation-log calls in the AS4100 tubular equations pass the equation object's own property, symbol, unit, value and bold-marker strings as the first six format arguments. Those are fixed into the logged entry at logging time, so the log cannot adapt them later for how it is displayed. The first six slots should instead carry the shared placeholder tokens that the log renderer resolves, applied the same way in every equation and in both the factored and unfactored forms, without changing what each equation logs.

In the C1 stiffness equation, both branches call AddEquationToLog with a format string and an argument array. The first six entries are NomProperty, NomSymbol, NomUnit, Symbol, Value and BoldValue. The format strings use some of these directly: {5} wraps the bold result in "{5}{10}{5}" and "{5}{9}{5}". Slot {2} also appears indirectly in the sibling equations, through the "{2}[" and "]{2}" prefix and suffix passed to ToSmartString. Because these slots are filled from instance members when the entry is logged, the text is frozen then, so the log cannot pick its own symbol, unit or bold markup afterwards.

My fix is to put the literal tokens "~*s~", "~*S~", "~Unit1~", "~symbol~", "~*I~" and "~*B~" in slots 0 to 5, and keep every later slot exactly as it is. I am not renumbering the format strings or dropping the unused leading slots. Too many strings, including the nested "{2}" inside ToSmartString output, rely on these fixed positions, and the constants 0.6 and 0.5 in the format text must keep matching Calc. The same swap has to go into every equation class that uses this six-slot prefix: the 0.10 C1 variant, the yield-stress equation, and the r_m and r_w radius equations, plus others I still need to find. Both the TimesFactor and unfactored branches need it. I also need to confirm that the renderer recognises each token, including inside text that has already been through string.Format.

A test should log C1 with and without a TimesFactor and check that slots 0 to 5 hold the tokens and slots 6 onward are unchanged. After rendering, the result should still appear bold, and unit brackets should still appear where ToSmartString used "{2}".